When a Seq2DirObject in process displays is cloned, the copy shares the same Data faceplate as the original, so changing the copy's data also changes the source. The same happens with PIDObject and ASigOutObject. Each clone should get its own independent Data so duplicated display objects can be edited separately.

Today Seq2DirObject.Clone builds a new object and assigns Data = Data. Every other setting is carried over too: size, fonts, colours, step names and links. So the clone and its source hold the same Faceplate reference, and any edit to one faceplate's fields shows up in both. The other clonable display objects have the same problem: PIDObject and ASigOutObject in both the ProcessDisplay and DisplayStudio namespaces, and Seq2DirObject in DisplayStudio. They should all get the same fix so the behaviour stays consistent.

Data is typed as Faceplate, but the runtime instance is probably a derived class. A plain copy constructor or a MemberwiseClone would either lose the subtype or copy the references inside it shallowly. So I'll round-trip the object through Newtonsoft's JsonConvert, passing Data.GetType() so the concrete type survives, and cast the result back to Faceplate. A null Data has to stay null rather than fail. JSON only carries serializable members, so anything marked to be ignored or without a public setter may not come across; that's worth checking per faceplate type. Tests should confirm that the clone's Data is a different instance of the same type, has equal values, is unaffected when the source is changed, and that a null Data survives cloning.